The Facturak web service does not find the layout made for a request. GetReportInfo and GetStatusForRequest look for a report in the system's reports whose id equals the request number. The layout is actually kept as a file attached to the request in the request-template book. As a result, callers get the wrong layout, or none at all, and the status says "no layout" even when one is attached. Both calls should answer from the file attached to the request. They should return nothing, and status 0, while no file is attached.

Today GetReportInfo passes IdRequest straight to CLS_ReportBAL.GetReport, as if the request number were a report id. GetStatusForRequest builds on it and returns 1 only when the returned CLS_ReportInfo has non-empty fileData. Request numbers and report ids are different sequences. So a request can pick up an unrelated report that happens to share its number, and a request whose layout is attached to it can read as 0. Layouts for requests are stored the way report layouts are attached: ProgramSec holds the book's name and IdSec holds the request number.

I will read the attachment through CLS_FileAttach.GetFileAttach. I pass the book name from CLS_RequestTemplateBAL.BookName, the request number, and True; the True probably asks for the file data as well. I considered changing the callers or the interface to return the attachment type. Instead I keep returning CLS_ReportInfo so IFacturakServiceProxy and its clients stay unchanged. I fill Id with the request number, Name with the file name without its extension, and fileName and fileData from the attachment. When there is no attachment I return Nothing, which GetStatusForRequest already maps to 0. An attachment with empty data also still gives 0. I will refresh the doc comments to describe the attachment. The Globalization, Xml and Facturak BusinessLayer imports are unused here, so I drop them. I still need to check that the partly qualified BusinessLayer.CLS_RequestTemplateBAL resolves from this class's namespace.

A test should attach a file to a request in the request-template book. It should check that GetReportInfo returns that file's name and bytes and that GetStatusForRequest gives 1. A request with no attachment should give Nothing and 0, even when a system report with the same id exists.